The numeric box's editing code is hard to follow because the compiled number-format object it reads from exposes its members under one- and two-letter names. The compile method, the display template, the group sizes and separators, the exponent texts, the sign flags and the typing limits all have names that say nothing. Anyone changing cursor handling, grouping or digit entry has to work out each member's meaning from how it is used. The members should carry descriptive names so the code reads on its own, and the box should behave exactly as it does now.

The box keeps two compiled sections, `positiveFormat` and `negativeFormat`, and rebuilds them through a method called `a`. It then reads `currentFormat` throughout editing. `ac` is the template: its `\u0001`, `\u0002` and `\u0003` markers stand for the integer, fraction and exponent positions. `@as` holds the group sizes and `ar` the group separator. `aq` is the decimal separator, and `ao` and `ap` are the "E+" and "E-" exponent texts. The flags `at`, `au`, `am`, `aw` and `al` mean a leading sign, a trailing sign, an exponent being allowed, hex digits being accepted, and a fraction being allowed. `ad` and `af` cap the integer and fraction lengths during typing. The only way to learn any of this is to trace each use, and `@as` even needs a keyword escape.

Nothing here is broken. The need is readability, so I rename in place instead of restructuring. I could wrap the fields in properties, or split the compile step into a separate builder type, but either adds surface area to a refactor that ought to change no behaviour. The compile method sets plain fields directly, so a straight rename keeps the existing assignment shape. I pick names that match what the readers do with each member. `Template` is walked character by character. `GroupSizes` and `GroupSeparator` drive the right-to-left insertion loop. `DecimalSeparator` and `NegativeExponentText`/`PositiveExponentText` are spliced into the text and the char map. `HasLeadingSign` and `HasTrailingSign` gate `TryRemoveLeadingSign` and `TryRemoveTrailingSign`. `AllowsExponent` and `AllowsFraction` gate starting an exponent and `StartFraction`. `AcceptsHexDigits` gates letters A–F. `MaxIntegerLength` and `MaxFractionLength` bound `InsertDigit`. The method itself becomes `CompileSection`.

I have to keep the pairings exact, because a swap would compile cleanly and still misbehave. `ap` is the negative exponent text chosen when `parts.IsChecked` is true, and `ao` is the positive one, so `ap` maps to `NegativeExponentText` and `ao` to `PositiveExponentText`. Likewise `ad` is the integer cap and `af` the fraction cap. The Decimal key path and the character path both test `al`, so both must become `AllowsFraction`. The separator match still compares only the first character of `DecimalSeparator`.

Both files change together: the declarations and the compile method, plus every reader in this box. `HasTrailingSign` and `AcceptsHexDigits` are declared and read here, but the compile method never assigns them, so they keep whatever default they had before. The rename doesn't alter that. Any other code that touches these members still needs a look. A project-wide search for the old short names is the check, since they are too terse to find by reading alone.

For behaviour, the compile method still marks every section as general. It allows a fraction and an exponent, sets both length caps to 29, and sets the leading-sign flag from `IsNegative`. It prefixes the template with the negative sign only for the negative section, uses an empty group-size array, and takes both separators from the `NumberFormatInfo`. None of these values move.

A test should show that editing is unchanged. Typing stops adding integer digits at 29 and fraction digits at 29. Pressing the culture's decimal separator, or the Decimal key, moves typing into the fraction. A negative value shows the leading sign and can be deleted through the leading-sign path. Entering an exponent renders "E+" or "E-" depending on the exponent's sign. The char map keeps the decimal separator tagged '5' and fraction digits tagged '2'. With grouping set up, the separator is tagged '0', so the cursor steps past it.